Bullets with an activation delay fire their collider on every frame of the delay window instead of once when the delay has elapsed. Bullets with a hit delay also lose their dodge and effectiveness judgments before the delayed hit resolves. Delayed bullets should activate exactly once at the end of the delay, and delayed hits should use the judgments made for that pass.

In the activation-delay block, m_activeElapsed accumulates dTime while it is below m_activateDelay. The inner check is m_activateDelay >= m_activeElapsed, which is true on basically every frame of the window, so ActiveCollider runs repeatedly. The surrounding comment even states this. The comparison is inverted. Flipping it to m_activeElapsed >= m_activateDelay makes it fire only on the frame the accumulated time reaches the delay. After that frame the outer condition fails, so it cannot fire again. One edge case: if a frame lands exactly on the delay, the outer branch is no longer entered on the next frame, but activation has already happened inside, which is what I want.

After DamageProcess, every collision's m_dodge is cleared and m_effectiveAttack is set back to true. When m_hitDelay is positive, the hit probably resolves later and needs those per-pass flags. So I will reset them only when m_hitDelay <= 0f. I still need to check where the delayed path resets them, otherwise they could go stale. Tests should pin down a single ActiveCollider call across a multi-frame delay, and check that the flags survive until a delayed hit applies.